The work order query returns a filtered list, but its out count is still the row total of the whole eam_work_orders_v view. Callers that page or display totals get a number that does not match the items returned. The count should equal the number of returned work orders.

Right now the method runs "select count(*) from eam_work_orders_v", stores that in the out parameter count, and never touches count again. It then builds listWorkOrder and narrows it with a series of Where filters from CM_PL_WK_Model, ending with the PL_WK_ST_RE_NM filter. The existing comment even admits the mismatch. The view total is still needed, because it bounds the loop that fills the list, so I keep that first assignment and leave the query alone.

The simplest fix is to reassign count to listWorkOrder.Count just before the return, after the last filter. That way every filter path is covered in one place. When no filter applies, the value should equal the number of items built, which may or may not match the view total, depending on the loop. A test should apply a filter and check that count equals the returned list's length. What count holds on the exception path needs a separate look.